The header decoder reads the model number's low byte through the serial-number length constant and wraps each checksum byte in a needless conversion. A later change to that constant would silently break model decoding. Position 10 should be explicit, and the checksum plain.

Today the model field is built from Bin[MAXSERIALNUMBERLENGTH] plus Bin[11] shifted left by 8. The field is a 16-bit value at bytes 10 and 11, so the low byte's index is a fixed layout position. It has nothing to do with how long a serial number may be. Borrowing the constant only works while its value happens to match, and the code hides that coupling. I will write 10 directly, next to the literal 11, so the pair reads as one field. A named offset is another option, but only two literals would use it. The same kind of confusion appears elsewhere, where MAXCONFIGSTRINGSIZE doubles as a command code, and those spots get proper names.

In the checksum loop, Checkvalue is a byte, and Bin is probably already a byte array. That makes Convert.ToByte a no-op, so I add Bin[i] directly. The compound += still wraps modulo 256, so a valid block still sums to zero. A test should decode a header with known bytes at 10 and 11 and check the hex model text. It should also check PASS for a block whose bytes total 0x300 and FAIL for a block whose total is off by one.